Every data-access method that writes to the database repeats the same try/catch around `BaseDados.Executa`. Each one catches `MySqlException` and copies its message into `saiMensagem`. This boilerplate is duplicated across many Dal classes and makes each class depend directly on the MySQL client. Writes should report success or an error message uniformly, without each caller handling the driver's exceptions itself.

Right now the private `Insere` helper calls `BaseDados.Executa` inside a try. On success it sets `saiMensagem` to an empty string and returns true. On `MySqlException` it stores `ex.Message` and returns false. The only reason this file references `MySql.Data.MySqlClient` is that catch. Sibling update methods follow the same pattern and also add a "not found" message when no rows are affected. Because all of this is copied, the driver type leaks into every DAL class.

I'm routing the write through one `BaseDados.Escreve(con, sql, parametros, out saiMensagem)`, which owns the try/catch and the message handling. The updates pass an optional message for the zero-rows case. `Insere` passes none, so its behaviour should stay as before: an empty message and true on success, the driver's message and false on failure. With the catch gone, the using can be dropped.

Tests should check three things. A successful insert leaves `saiMensagem` empty. A failing insert returns false with the exception text. An update that affects zero rows returns the supplied message.